The product registration screen is partway through a cleanup, and this part of it still uses the old names. After the user picks an ICMS tax situation code, the screen should apply the tax rule through the ICMS rule routine under the name the rest of the screen now uses. The default-supplier toggle writes to the database through long, fully qualified calls that should read like the rest of the code. Neither the tax rule result nor which supplier ends up as default should change. The goal is consistency, so the screen reads the same everywhere and keeps building.

Today, once the CST selection comes back, the code puts the code in `edtCSTDesc.Tag`, puts the code plus description in its Text, and then calls `RegraTributacaoPelaCST()`. Another part of the screen is moving the same call to `AplicaRegraICMS()`, and other renames are going through at the same time: `StatusTela` becomes `Habilitado`, and `ValidaPreenchidos` becomes `cPreenchidos`. If this call site is left behind, the two paths that pick a CST would call different routines, or the build would fail once the old name is gone. So I am pointing this call at the same routine and keeping the order: Tag and Text are filled before the rule runs.

The default-supplier method writes everything through `global::ViewModel.Update.ExcSql`. The file already imports `ViewModel`, so I think plain `Update.ExcSql` should resolve to the same class. The full qualification was probably there to avoid a clash with some other `Update`. One file is dropping `using static Update;`, which hints at that kind of overlap. I still need to check that no other `Update` type is in scope here. Otherwise the short name could bind to the wrong class or become ambiguous.

The logic stays as it is. All of the product's rows are set to 'F'. The chosen row is set to `Valor`. Only if that update reports success does `produto_cad.forn_padrao` get `id_clifor` (when `Valor` is "T") or null. The result of the first update is still ignored. A test should check two things. First, choosing a CST from either path still applies the ICMS rule after Tag and Text are set. Second, toggling a supplier to "T" and back leaves `forne_padrao` and `forn_padrao` the same as before.